In the animation scenario editor, frame rows cannot be edited the way block rows can. A frame line such as first="0" last="4" should open the same edit dialog, filled with its values and the Frame option selected, so its range and pauses can be changed in place.

The edit handler takes the selected `ScenarioItem` and opens `Form2` only when `item.type` is `BlockBegin` or `RangeRepeat`. The scenario list builds its frame lines (type="frame") from items that are probably typed `ScenarioItemType.Frame`, so a frame row fails that test. The dialog is never offered for it, which leaves frames uneditable. I will switch the check to `Frame`. I also have to change `f2.radioFrame.Checked` the same way. If I fix only the gate, the dialog would open for a frame with neither radio button checked. Radio buttons are already disabled during editing, so that wrong state could not be corrected. I am not widening the gate to "anything but BlockEnd", because closing rows have no values to edit.

Edge cases: `numLast` is already capped at `numFirst.Maximum`, so a frame whose last value is out of range still loads. Whether `RangeRepeat` is still used anywhere else needs a look. A test should select a frame row of the Stand scenario, for example the first=0 last=4 line, and check that the dialog opens with those values and Frame selected. It should also check that block rows still open with Block selected, and that closing `</AnimItem>` rows do not open the dialog.